When the canvas is smaller than the background image on either axis, ScaleBg enlarges the image instead of fitting it. A 400×250 image on a 200×200 canvas should come out at 320×200: shrunk just enough to still cover the canvas, not blown up.

ScaleBg computes wr and hr as canvas size over image size per axis. In the branch for a canvas smaller than the image, it takes the smaller ratio and divides the size by it. With ratios below 1, dividing grows the image, and the smaller ratio grows it the most. So 400×250 on a 200×200 canvas (0.5 and 0.8) becomes 800×500. Flipping to min-and-multiply would shrink it to 200×125, which leaves the canvas uncovered vertically. The factor that keeps the canvas covered is the larger ratio, applied by multiplying, which gives 320×200.

The same holds when only one axis is smaller. With wr 0.5 and hr 1.2, multiplying by 1.2 fills the height and over-covers the width. I leave the Approximately guards and the else branch alone. I update the comment with the 0.5/0.8 example. The test should add a 400×250 ScaleBg next to the existing 100×50 one, which must still end at 400×200, and assert that the new one ends at 320×200.